Several spots in the level-generation and effects code carry casts that do nothing. Prefab instantiation results get an `as GameObject`, and the level-progress calculation has an extra float cast. These add noise and compiler/IDE warnings. Clean them up without changing behaviour.

In the level generator, the spike is created with Instantiate(goPrefSpike, Vector3.zero, Quaternion.identity) and then downcast with `as GameObject`. The effects code does the same for the water splash, perfect particle, line aura, splash particle and tile blower prefabs. These prefab fields are probably typed GameObject, which would make Instantiate's generic overload already return GameObject, so the `as` does nothing. I still need to confirm each field's declared type, because if any is a plain Object, dropping the cast would stop it compiling. Get_LevelProgress casts both stepCurrent and stepLevelMax to float. Casting only the numerator already forces float division, so the second cast goes.

I am keeping the cast on stepCurrent. Removing both would turn the expression into integer division and break progress. The Mathf.Clamp01 call stays as it is. Its comment says stepCurrent can reach or pass stepLevelMax on the final hits. A test should check that progress fractions and the clamp at 1 are unchanged.